The HTML a layout puts on the clipboard carries wrong offsets as soon as the text holds non-ASCII characters such as "ë", so pasting can cut off or mangle the table. Also, a layout without real data rows should be recognised as having no rows. Layout copies must paste correctly.

The CF_HTML header needs its fragment and HTML end offsets in bytes of the UTF-8 stream. Right now GetFragmentEnd and GetHTMLEnd come from HtmlCreated.Length, which counts characters. Any accented text, such as "Nutriënten" or a product name, makes the byte stream longer than the count. The header then points too early into the data and the paste comes out truncated. I'll measure both values with Encoding.UTF8.GetByteCount on the same strings. That keeps the existing moments where they are taken: before the closing BODY/HTML tags for the fragment end, and after them for the HTML end. The start offsets written into the placeholders probably cover only ASCII header text, but I still want to check how StartHTML and the fragment start are computed.

In the row split, ptr2 is the last "</TR>" and ptr1 marks where the rows begin. The guard only rejects ptr2 = 0. If the only "</TR>" lies before ptr1, the row part would be sliced backwards. Returning False whenever ptr2 < ptr1 covers that case and still covers 0. Tests should check that a layout copy keeps the row over its total and drops the other, that link cells hold the right values, and that a syntax error in the selection copies no rows.